A single bad entry in a language file makes the whole language disappear from the list of available languages, and nothing explains why. An element with no value, or a key that appears twice, is enough. Loading should tolerate these mistakes so the language still shows up. When a file does fail to load, the failure should be recorded somewhere so it can be diagnosed.

In the language manager, the loader walks every LanguageInfo/Data/element node. It reads the key and value attributes directly and adds each pair to the translation dictionary with Add. An element with a missing attribute throws a null reference when .Value is read. A key that appears twice makes Add throw on the duplicate. Either exception lands in a bare catch that swallows it, so languageTranslations.Add is never reached and the language silently vanishes. I'll skip nodes that lack key or value, which also covers a Special.LanguageName element with no value. I'll switch Add to the indexer, so a repeated key keeps the later value instead of throwing. I'd rather tolerate these entries than reject the file, because one typo shouldn't cost users the whole language. The catch stays for real failures such as malformed XML, but it will log the file name, message and stack through Logger.LogError, so I need the logging namespace imported.

The test writes a temporary lang folder containing one element without a value and one duplicated key. It points the current directory at that folder, reloads, and asserts that LanguageNames is exactly the test language. That assumes the loader resolves the lang folder against the current directory, which I should confirm. Cleanup restores the directory, reloads the real translations, and deletes the folder.